The movement-class comparison report no longer matches the data model. The entity properties it uses to pick out movement classes, their OD movement-class entries, the conflicting class and the model movement class behind the phase actuation percentage have been renamed. The report still uses the old names, so it does not build against the current model. The report should again line up classes 1 to 12 between the two sites, pair their OD entries and conflicting classes, and show site 2's phase actuation as before. Its layout and meaning should not change.

Today the report loops `id` from 1 to 12. For each value it finds the movement class in `_site1.IncludedMovementClasses`. For site 2 it searches `CurrentVersionMovementClasses` when `_compareUnderlyingModel` is set and `IncludedMovementClasses` otherwise. It skips the class when neither side has one. It then filters each vehicle OD's `CurrentVersionMovementVehicleODMCs` by the same index and orders them by `Movement_vehicle_od.Destination`. An inner loop over `mcid` from 1 to 12 picks the entry whose conflicting class matches. For site 2's phase actuation it looks up `_site2.Model.Model_movement_classes` by the site 2 class's index. All of this goes through `Movement_class_index` and `Conflicting_class`, and the model no longer exposes those names.

This is a pure rename in the model. The sibling reports are being moved to the same names: `Id` becomes `ID`, the model movement class is matched on `MC_class`, and the volume entries use `MCClass`. So I keep the logic as it is and only change the member names. The class lookups match on `ID`. The conflicting-class pick in the `mcid` loop uses `MC_class`. The phase-actuation lookup pairs `Model_movement_classes` on `MC_class` with the site 2 class's `MC_class`. I am not going to restructure the loops or add new helpers. Loop bounds, null checks, the `continue` paths and the ordering by destination all stay exactly as they are. That keeps this report consistent with the others and keeps the change easy to check.

One mapping needs care. For the OD movement-class entries, the filter moves from `Movement_class_index` to `ID` on the `Movement_vehicle_od_mc` itself. A sibling report reaches the class through `o.Movement_class.ID` instead. I need to confirm that `ID` on the OD entry really holds the movement class number and not its own row key. If it is the row key, the filter would quietly return the wrong entries or none at all. In that case I should go through `Movement_class` like the other report does.

The edge cases are the ones the code already handles. A class can exist on only one side, or on neither side, in which case it is skipped. A vehicle OD can be null on one side, and it is skipped in the underlying-model mode when site 1's OD is null. When site 1's actuation string is the not-applicable or none marker, site 2 copies it and no model lookup happens. The rename does not change any of these paths. Other reports and any helpers that still use the old member names also need the new names, or the build will still fail.

A test should build two sites with a few included movement classes spread across indices 1 to 12. Some classes should appear on only one side, and there should be OD entries with several conflicting classes. The test should then check that the report rows appear for the same classes and conflicting classes as before. It should run both with and without `_compareUnderlyingModel`. It should also check that site 2's phase actuation comes from the model movement class with the matching `MC_class`.